In the bottles menu, the Facebook and Twitter share buttons do nothing. Tapping them never starts a login. The callbacks for a finished login or a sent message are never reached, so players get no share dialog or tweet sheet, and no reward follows a share. Sharing from this menu should work end to end for both networks, as it is meant to in the main UI.

Right now `OnEnable` and `OnDisable` in `BottlesMenuController` are empty. `ShareOnFacebook` and `ShareOnTwitter` have empty bodies. The handlers `OnFacebookLogin`, `OnTwitterLogin` and the message-sent callbacks exist, but nothing subscribes them to anything. The Facebook feed method builds `feedParameters` and then drops them, and `PostMessageToTwitter` is empty. The whole flow was stubbed out. I'm wiring it back to the `Facebook` and `Twitter` wrappers in the same way as `UIController`, which gets the same subscriptions in its own enable and disable methods. The share buttons call `Login`. The login handlers then go on to post: a `PostFeed` with the built parameters and `scope` for Facebook, and `ShowTweetSheet` for Twitter.

The events are static and the handlers are static too. So unsubscribing in `OnDisable` matters. Without it, a menu that is enabled again would register twice, and a single login would run the post twice. Both controllers now listen to the same events, so a login started from one screen probably also fires the other's handler if both are enabled at once. That still needs a look. A test should check that one tap leads to exactly one post after login, including after the menu is disabled and enabled again.